Subscribers to the report generation event in the WSDP client plugin cannot reliably tell when a parcel or building report request has finished. When generation fails, no completion event is raised at all, so listeners wait forever. When a cached report is found, the event passes a null message. Wanted: every parcel and building report request ends with a completion notification, failures included, and the message argument is never null. A null byte array and null path should mark a failure.

Right now the parcel and building report methods start by calling FindValidWsdpReportPdf. If that finds a file, they raise GenerationCompleted with the id, _errorMessage, the file bytes and the path, then return the path. Further down, each method has two failure branches. Both call ShowErrorMessage, log "Error when generate report" and return default, and neither raises GenerationCompleted. So any consumer that waits on the event to unblock UI or continue a workflow never hears about failures. Also, on the success path _errorMessage is probably null, which is awkward for consumers that only want to display or compare a string.

I plan to raise GenerationCompleted in all four failure branches, two for parcels and two for buildings, passing null for the bytes and the path. On the found-report path and in those failure branches, the message becomes _errorMessage ?? "successful". Consumers then always get a non-null string, and a null payload tells them the request failed. I prefer this to a separate failure event because existing subscribers already handle this event, and a new event would need new wiring everywhere. One edge case: if _errorMessage is somehow unset when a failure branch runs, the message will read "successful" even though the payload is null. Subscribers should therefore check the bytes or path for null, not the text. I should also check whether the normal success path after generation raises the event the same way, and whether any subscriber currently assumes the bytes are non-null.

Tests should cover three cases for both parcel and building requests: a failed generation raises the event exactly once with null bytes and null path; a cached report raises it with a non-null message and the file contents; and the method's return value stays unchanged in both cases.